The connection-setup and system-info code in this data access class is hard to read and carries dead weight. A few locals are computed and never used. One statement assigns a variable to itself. One local has the same name as its own type. Several names are cryptic, such as si_123 and svice. The code should be tidied so its intent is obvious to the next maintainer. Behaviour must not change: the same Oracle connection strings, the same connection table entries, and the same system-info values and passwords.

The connection lookup builds a DbConnInfo dictionary the first time it is needed. It reads SERVER from app settings, creates a provider for VELNOREL, uses a VELNORELMananger to fetch system info record "420", and then registers a BFB2C entry whose login and password come from that record. The same block also reads providerName and sysid from app settings and resolves a Type called dbClass from providerName. None of the three is used anywhere in that block. The actual provider construction happens in InitProvider, which works with its own dbClass, probably resolved or held elsewhere; I need to check that before deleting the local.

The main problem is noise rather than a defect. The record fetched from "420" sits in a variable named si_123, which says nothing about its role. It is the BFB2C login, so I'll call it b2cLogin. In the Oracle connection-string builder, svice holds the SERVICE_NAME taken from the optional third comma-separated field, so it becomes service. Inside that loop, when a segment has one field or fewer, the code does ora_conn = (ora_conn ?? "") before continue. By that point ora_conn has already been appended to, so the coalesce can never change anything. Dropping it leaves a plain continue. In InitProvider, ora_conn is declared as an empty string and then immediately overwritten by GetORACLEConnstr, which collapses naturally into one initialised declaration.

GetSysteminfo has the most confusing part. It declares a local named SYSTEMINFOInfo of type SYSTEMINFOInfo, so every later member access reads as if it targeted the type. I'll rename it to systeminfo. That method also creates a Security instance that is never used, because the decryption goes through the static Security.DesDecrypt. The instance can go. The key bytes, the decrypt call, the TrimEnd of nulls and the final Trim all stay exactly as they are.

I'm choosing pure renames and deletions over a deeper restructuring, such as pulling the VELNOREL/BFB2C setup into its own method or caching the system info lookup. The goal is readability with no behaviour change, and a bigger reshuffle would make it harder to confirm that the connection strings and credentials come out identical. I also don't want to start reading providerName here to replace the other dbClass. That would change how providers are picked.

The edge cases are mostly about what deleting reads might hide. Reading providerName and sysid from AppSettings has no side effect beyond the lookup. Type.GetType on a malformed or missing name might conceivably throw, so removing it could only make a misconfigured environment fail later or not at all. I should confirm that nothing depends on that early failure. The empty-segment path in the builder still skips the segment. A segment with a third field still overwrites service, so the last one wins, as before. If no segment has a third field, SERVICE_NAME is still empty.

No other file should need changes, because every renamed identifier is a local. Still, I'll search for anything that reflects on setting names or expects sysid to be read. To test, I'd pin GetORACLEConnstr output for a multi-address DSN string that contains an empty or single-field segment and a service field, and compare it against the current output. I'd also check that GetSysteminfo for a known row returns the same ID, MC, VAL and trimmed PWD. Finally, I'd check that the BFB2C entry in DbConnInfo carries the DSN plus the MC and PWD from record "420".